The person service's message contracts, such as CreateDefaultPersonEntityRequest/Response, GetMyPersonRequest/Response, the consent and undelete operations and others, are built on base types and header types declared inside the WcfPersonService namespace. Those are SoWcfAuthenticatedRequest, SoWcfResponse, SoCredentialsHeader and SoTimeZoneHeader. Because of this, the person service has its own copies of what should be common plumbing. Credentials and time zone headers built for one service cannot be reused for another. The person service contracts should rely on the shared versions in ZenreTix.Services85.Wcf, so that callers work with one set of header types across services.

Right now CreateDefaultPersonEntityRequest derives from ZenreTix.Services85.Wcf.WcfPersonService.SoWcfAuthenticatedRequest. Its header constructor takes WcfPersonService.SoCredentialsHeader and WcfPersonService.SoTimeZoneHeader and passes both to base. The response derives from WcfPersonService.SoWcfResponse and takes a WcfPersonService.SoTimeZoneHeader alongside the PersonEntity. So every caller has to build person-specific header objects, even though the headers carry the same credentials and time zone data as in any other service.

The fix is to point these references at ZenreTix.Services85.Wcf.SoWcfAuthenticatedRequest, SoWcfResponse, SoCredentialsHeader and SoTimeZoneHeader. I am keeping the fully qualified names rather than adding a using directive and short names, because that matches the style of the file and avoids any ambiguity while per-service copies may still exist. PersonEntity stays in WcfPersonService, since it really is person-specific. The MessageContractAttribute wrapper names and namespaces stay as they are, and the constructors still pass headers straight to base. The wire shape should therefore be unchanged, provided the shared base types declare their header members the same way the person copies did. That still needs a look.

The same swap has to happen in every person service contract, including GetMyPerson, CreateDefaultConsentPerson, Undelete and DeleteConsentPerson. The service client and any call sites that construct the old header types need it too. Once nothing refers to them, the person-namespace copies of the four types can probably go. A test should build the shared headers, send CreateDefaultPersonEntity through the client, and check two things: that the serialized request still has the same credentials and time zone headers, and that Response comes back populated, which it does only if the reply wrapper still matches.